Starting the real game in tests is copied by hand into every class that needs it. The screens-from-start tests reset the engine, clear the SceneLoader's pending scene by reflection, delete the save and run frames toward the home island. The start tests go further and keep their own copy of the roots the host creates, which can drift from what the host really builds. Meanwhile the only screen exercised from a real start is crafting. I want one shared way to start and stop the host, and from a real start, coverage of the HUD's other screens, the broken-workbench trade, the settings language list and the cheats panel.

Today this test class's constructor does the full startup itself. It resets EngineLoop, destroys the singletons, clears Notifications.Queue and nulls SceneLoader's private static _sceneToLoad through reflection. It then deletes UnitySharedLogic.SavePath, calls Host.Program.Start and runs up to 60 frames until the active scene is SceneNames.HomeScene. After that it takes the SharedLogic and the HUDView and runs one more frame. Dispose repeats the teardown and unsubscribes Host.Program.CreateRoots from activeSceneChanged. The start tests carry almost the same sequence, plus a private StartGame and CreateRoots that rebuild the host's scene roots by hand. That duplicate is the real risk, because a test can pass against roots the host no longer creates.

I'll move start and stop into the shared TestGame helpers. One call stops the host and starts it again from a clean pending scene. A separate call deletes the save first and runs on to the home island, returning the core. Stopping gets its own call so Dispose and the start tests can use it. RunUntilScene moves there too, keeping its 60-frame cap and its assertion on the scene name. Deleting the save stays out of the plain start, since one start test saves a world-map exit and then starts again expecting to land there. The start tests can then drop their private CreateRoots and call the host's own path. The alternative, a base class for these test classes, would tie unrelated fixtures together for no gain over a few static helpers.

With the boilerplate gone, this class can grow coverage from a real start. One test taps the HUD's QuestButton, ShopButton, SettingsButton and CraftButton in turn and checks that the matching screen is active. The craft test now also checks refusal. Pressing craft without materials must leave no active process and must show the view's NotificationView. After crafting, wood and stone together must be zero, not just wood.

The broken-workbench trade test currently lives elsewhere. It builds its own placeholder requirement sample and injects it by reflection, so it never proves the real trade prefab works. I'll rewrite it here against the prefab the host loads and drop the old copy. Registering a broken workbench must yield a trade needing 4 planks. Tapping the inventory element at storage 0, stack 0 must select the plank requirement's SelectedBg. Tapping the requirement must move the planks out of the inventory, and the complete button must be disabled before and enabled after a frame. Completing must fire exactly one FabriqueStateChangeEvent, clear the trade id to -1, set the fabrique Normal, remove the trade and hide the view. When picking the inventory element I filter out destroyed objects with a Unity null check. For taps I add a small helper that sends a click to the element's UIGameItemTouchHandler.

The settings test checks that the dropdown lists one option per LanguageType. Setting its value to en and then ru must switch what GameLocalization returns for "Game.Time", and must store the language number in SettingsController. The cheats test finds CheatsManager and checks that _addCoinsButton adds one coin. It also checks _takeQuest, which probably resolves the first listed quest's prerequisite, quest_first_axe, so its reward shows as taken. I'll leave a comment saying why that quest is the one checked.

Teardown must remain complete. StopHost has to unsubscribe CreateRoots, or a later start adds a second handler and the roots get created twice.